The backend test classes each carry their own copies of small helpers for building dictionaries, adding people and facts, editing and deleting records, and running raw SQL against a tree file. The copies drift apart and make tests noisy. The tests should share one common set of helpers so they stay short and consistent.

In TreeDatabaseTests, the schema-version test opens its own SQLiteConnection to run a PRAGMA user_version statement on old.db. SyncTests keeps a private Scalar helper, SourceTests has its own D, and the maintenance tests keep AddPerson and an in-tree Sql helper in a Maint class. I'm moving these into one static TreeData class next to TempTree and importing it with using static, so calls stay bare: Sql(path, ...), D(...), Person(m). The file-based Sql returns text through Convert.ToString instead of a long. That means the sync assertions compare against "1" and "5", but one return type serves both the scalar checks and the PRAGMA call, where the result is ignored.

With the raw connection gone, I'm also folding the missing-file test and the schema-version test into one test on a single TempTree. Both check that Open refuses a database it can't use. Together they still pin down that a missing file throws FileNotFoundException when createNewIfAbsend is false, and that a file at user_version 20100101 throws NotSupportedException. I still need to check that the System.Data.SQLite using in TreeDatabaseTests is no longer needed.